Exporting a curve style that has no CurveWidth throws instead of producing an IfcCurveStyle. A curve style without a width is legitimate, so the export should still succeed and just leave CurveWidth unset. The code comments should also stop saying that a width is required.

When the converter builds the IfcCurveStyle, it tests `curveStyle.CurveWidth.Value != null` without first checking that the `CurveWidth` wrapper exists. A style with no width wrapper therefore fails with a null dereference. The comment nearby even says the wrapper "must be non-null", like FontSize. I'll test the wrapper before its inner Value, so the attribute is written only when both are present. Short-circuiting in the same condition keeps the fix small and leaves the existing `ToValue()` call as it is. A FontSize wrapper elsewhere probably follows the same pattern and deserves a look, but that is separate from this change.

I'm also rewriting the CurveFont comment. The current one claims font and colour must both be present, but the code already skips a handle with no value through `IsNullOrHasNoValue`. The new comment says a missing font or colour is skipped. That is only true if `ToIFCAnyHandle()` tolerates a null receiver, probably as an extension method, so I still need to confirm it. Tests should cover three cases: a null CurveWidth wrapper (export succeeds, no CurveWidth attribute), a wrapper with a null Value (also skipped), and a real width (written).